When a tab index is set on the captcha, the rendered links skip numbers: the help link gets 5, the reload link 7 and the sound link 9. They should follow one another (5, 6, 7). A tab index of -1 should also stay -1 on every link.

Each link renders with the current TabIndex and then advances it with `if (captchaControl.TabIndex++ != -1) captchaControl.TabIndex += 1;`. The post-increment always adds one, and the condition checks the old value, so any n other than -1 becomes n + 2. A -1 becomes 0, which leaves the later links focusable instead of out of the tab order. That is why a form using tabindex 5 sees 7 and 9 on the following links. The fix is to test the current value without the post-increment and add one only when it is not -1.

The same statement sits after the help link anchor wrapping the image, after the text help link, and after the reload icon, so all three need changing. Their comments describe the old behaviour and need rewriting too. The test should require 5, 6 and 7 on the help, reload and sound links. A -1 case would probably be worth covering as well.